The same "level lost after a wrong pick" checks are written out three times across the day, night and touch level tests, and the copies have drifted. The day copy never checks that time resumes after the fade. One shared check is wanted so every lost level is held to the same expectations.

Today DayLevelTests has its own private static LostThroughTheFade. It checks that the stored difficulty drops to 0.4 and that Time.timeScale is 0. It then waits 2.2 seconds and checks that a life is gone and that the scene is "GameOver". NightLevelTests and TouchLevelTests inline the same sequence, and they also assert that Time.timeScale returns to 1 after the fade. The day helper skips that check, so a day level that leaves time frozen would still pass.

I'll move the helper into Host as a protected static method, since all three fixtures derive from it, and add the timeScale-back-to-1 assertion there. The night and touch tests then call it with their scene names, "Rain" and "SceneDrag0", and keep their own flag checks. The touch test currently checks the Choose flag after timeScale; I'll move that check before the shared call, which is harmless because it happens before any waiting. The day tests gain the stricter check, so they may expose a real bug rather than a test fault.